The ORDER BY builder for the medical-records work queue is hard to read. Every string.Format call casts each argument to object by hand: the chart alias, the chart-code-flow alias and the column names for discharge date, length of stay, process priority, entry date and MPI number. The casts add nothing, because string.Format already takes object arguments, and they make the SQL fragments harder to scan and review. I want these calls cleaned up so they read like ordinary C#. The clause produced for every WorkOrder, including NoSort and the default case, must stay exactly the same.

The method switches on WorkOrder and builds an ORDER BY string with string.Format. The result comes from the chart alias and a chart column: DISCHARGEDATE descending for FirstAvailable and ascending for OldestDischargeDate, and LENGTHOFSTAY ascending or descending for the two length-of-stay orders. CodingEntryDate sorts by the chartcodeflow alias, with PROCESSPRIORITY descending and then ENTRYDATE ascending. NoSort and anything unmatched fall through to MPINUMBER. Every argument carries an explicit (object) cast. The compiler would box or convert these values to object anyway, so the casts are pure noise. The same pattern shows up elsewhere in the codebase, so this is a readability cleanup and not a bug fix.

I'm dropping the casts and keeping string.Format. Moving to interpolated strings is tempting, but the CodingEntryDate case reuses {0} twice, and keeping the format strings exactly as they are makes behaviour preservation obvious. String formats identically with or without the cast. The column members are probably strings or string-like, and even if some are not, formatting goes through ToString either way. The one risk would be a cast that chose a different string.Format overload, for example with an array argument. That does not apply here, since every argument is a single scalar value and the call passes two or three arguments. I'm leaving the format strings, sort directions, the comments and the fall-through from NoSort to default untouched.

No callers need to change, since the method's signature and output are the same. A test should pin down the exact clause text for each WorkOrder value, including an out-of-range enum value that lands on default. I especially want to confirm that the CodingEntryDate clause still repeats the code-flow alias for both columns, with DESC then ASC.